When a document goes through the non-simulated deferred e-invoice archiving path, the business company code (DittaBUS) in the save info is filled in wrongly. It should default to the current company only when the caller left it empty. Today it depends on a different field, so a caller-supplied DittaBUS can be overwritten, or an empty one left blank.

Before calling SDKArchiviazioneDifferitaFE in the non-simulation branch, the code fills in defaults on infoSalvataggio. AziendaBus is handled correctly: it is checked for empty and then set to AziendaBusiness. The next line follows the same pattern for DittaBUS, but it tests CodiceOggetto for emptiness instead of DittaBUS. That is almost certainly a copy-paste slip. As a result, whenever CodiceOggetto is empty, an explicit DittaBUS is replaced with dittaBF. And when CodiceOggetto is set but DittaBUS is empty, DittaBUS goes into archiving blank.

The fix is to make the condition check DittaBUS itself, which mirrors the AziendaBus line. CodiceOggetto should not gain any defaulting here. The stray double semicolon is harmless, so I leave it alone. Tests should cover two cases. An empty DittaBUS should become dittaBF no matter what CodiceOggetto holds. A preset DittaBUS should stay as it is even when CodiceOggetto is empty.